Passing the bitmap a control already holds back into setBitmapSafe or setOutlineBitmapSafe frees that bitmap, so the control is left holding a freed object. This can break later drawing or cause a double free. Re-setting the current bitmap should be harmless: the held bitmap must stay valid and owned by the control.

Right now setBitmapSafe calls AssignBitmap with the value, then always calls __Global.FreeObjectNotNil on it. setOutlineBitmapSafe does the same with AssignOutlineBitmap. The idea is that Assign stores a copy and the caller gives up the passed object. But when _value is the very object already in FBitmap or FOutlineBitmap, assigning it to itself probably stores nothing new, and the free that follows destroys the control's own bitmap. The field then points at freed memory.

The fix I'm choosing is to skip the free when _value is the same reference as the field after the assign. I compare with the field, not with some earlier state, so it stays correct whatever Assign does inside. I'm not changing AssignBitmap itself, because other callers may depend on how it behaves now. I also want the comments to explain the exception. Tests should pass the held bitmap back into each setter and check that it can still be used. They should also check that a different bitmap is still freed after being copied.